In the loop that copies each class entity into an AxEntityDefinition for the client, the local variable is called `l2`. The name says nothing about what it holds, so the block of about twenty property assignments is harder to read and review than it should be. It also sits next to the `l` list that the method returns. I want the variable renamed so that it reads as the entity being built. Behaviour must stay exactly the same, including every client-facing field name, such as the "Occurence" spelling.

For each `e` in `cls.Value.Entities`, the loop creates an AxEntityDefinition, adds it to `aClass.entities`, and then sets its fields one at a time from `e`. Those fields include autoLabelIndex, simpleType, isSimple, the `~`-converted description and label, entityId, group and tab names and sorts, inheritMode, the occurrence limits, classId, sortHint, subClassId, subType and useHint. Only the local variable is badly named. `l2` looks like a second list next to the method's `l`, when it is really a single entity. I'm renaming it to `aEntity` so it matches the `aClass` it is added to. The same kind of clean-up is happening in related code, where names like `num`/`num2` and long type-derived names become descriptive.

This is a pure rename. Every assignment, the order of the assignments, and the add-before-populate sequence stay as they are. Adding the object to the list before filling it is fine, because it is a reference type. I could inline the assignments into an object initializer, but that would reorder things and turn a rename into a restructure, so I'm leaving it. The comment about "Occurence" versus "Occurrance" stays as it is. Neither `maxOccurence`/`minOccurence` nor `MaxOccurrance`/`MinOccurrance` may be touched, because the comment says renaming either side breaks the mapping.

Nothing outside this local scope refers to `l2`, so no other code has to change. A test should build a class with at least one entity and check that each client field, especially the two occurrence fields, sortHint and the localized label and description, still equals its source property. That shows the rename changed no mapping.